The match setup screen fails to open if the master hero list holds an empty slot. The slot can come from an unassigned entry, or from a hero that was never loaded, as in the headless test host. Computing the account level and filling the saved or default team should skip such holes instead of crashing the scene.

Right now `Start` walks `HeroSelectionTemplate.allHeroes` and reads `hero.levelCurrent` on every entry to find the highest level. `LoadTeam` then looks up the saved hero with `Find`, calling `h.AutoID` and `h.playable` on each entry. When there is no saved hero, it falls back to walking the list and checking `candidate.playable`. Any null element in that list makes `Start` dereference null, and the two lookups in `LoadTeam` can as well. `Start` then aborts before `LoadTeam`, `UpdateGold` and `UpdatePlayerSlots` run, and the screen is left half built. The list probably gets nulls from serialized slots that are unset, or from the test host's scene setup.

I add a null check at each of these points and change nothing else. A null entry counts as not playable and adds nothing to the level maximum. I keep the list intact instead of compacting it, because other code may index `allHeroes` by position. A test should give `allHeroes` a null among real heroes and then check two things. Start must finish, with the account level equal to the highest real hero level. `LoadTeam` must fill the team only with non-null playable heroes, both with and without saved IDs.